The analytics enum in Alvario.Infrastructure that currently ends at Discount lacks many of the names the application's screens and modules report, such as button, scanning, uninstaller and preferences events. Those events cannot be tagged or logged with the right name. Every reported name needs a matching member.

Today this enum stops at Discount. Each member carries a Description attribute that is probably the text sent to the trackers. Companion enums are being extended the same way, and the new LoggingController logs events as Screens/Category/Action. So anything outside this enum's set has no value to report. I add each missing name as its own member, with a Description equal to the member name so the reported string matches exactly. That includes spellings like PC_SCORE and the near-duplicates PreferencesWindow and PreferencesWindows. I keep both because merging them would change what gets reported.

I put the new members at the end rather than in alphabetical order among the old ones. That way the implicit values of Deactivation, Discount and the earlier members stay where they were, which matters if anything stores or compares the numbers. A member named System is legal inside the enum, but code that refers to it may need the enum name in front of it. A test should check that every member's Description matches what the reporting side expects, and that the existing members keep their values.